In the fight HUD, expired damage numbers leave empty objects behind in the canvas, which keep piling up as the fight goes on. The turn-order avatar list can also lag behind the entity list for a frame or more. Both should clean up or fill in at once.

When a damage text's timer runs out, the update loop calls Destroy(text). That destroys only the Text component, so the GameObject stays parented under the canvas, and over a long fight these empty objects accumulate. I want Destroy(text.gameObject), which clears the slot completely. The loop then sets damageTexts[i] to (null, 0), so nothing later dereferences the dead reference. I should check that no other code still reads that GameObject.

The step-list fill loop compares i against entityList.Count - stepListContent.childCount and re-reads that bound on every pass. Instantiate parents the new avatar under stepListContent right away, so childCount rises as i rises. Only about half the gap gets filled, and the count check then skips the refresh until a later frame. I could cache the difference first, but counting i upward from the current childCount to entityList.Count is clearer and fills the whole gap in one frame. A test should check that, after one refresh with a larger entity list, stepListContent.childCount equals entityList.Count. It should also check that an expired damage text leaves no child object behind.